A proximity mine laid by the player does not face the way the ship was heading. It keeps whatever direction it had before. Its pulsing size also never shows on screen. Laid objects should point along the direction they are fired in and visibly pulse.

Right now `Fire` stores the start point, birth time, damage, up and right vectors, but never `InitialDirection`. So `Direction` holds a stale value, and the doc comment even says so. When the world matrix is built, the matrix starts as identity and is multiplied by `Matrix.CreateScale(sin(Pulse))`. Then `Forward`, `Up` and `Right` are assigned. Those assignments overwrite the scaled rotation rows, so the pulse has no effect. I will store `InitialDirection` in `Direction` inside `Fire` and drop the comment that describes the old behaviour.

For the matrix, I will set the three axis rows first, then multiply by the scale, and set `Translation` last. Scaling after the translation is set would also scale the position, so the translation has to come after. I will update the explanatory comment to match the new order. A test should lay a mine and check that its `Direction` lines up with the player's direction, with a dot product close to 1, say above 0.99.